Double-clicking a bookmark in the list opens it in a browser window, but double-clicking another bookmark while that window is still open does not take the existing window to the new page. A navigate message goes out, but nothing visible happens, so the user ends up with a stale page or has to open windows by hand. When a browser window from the list is already open, opening a different bookmark should load that link in the same window, and the window's title should update to the new page.

Today the double-click path finds the open IEFrame window and sends a "navigate:" plus URL message through a ProcessMailBox named after the window handle. The test only confirms that delivery. It opens a mailbox on the browser's handle, double-clicks the same item again, and checks that the content equals the expected string. Nothing on the frame side seems to act on that message, so the window itself never moves. The test can't tell the difference, because it re-clicks the very page already showing.

I want the frame's toolbar to own that mailbox and perform the navigation when a message arrives. That keeps the existing sender untouched and avoids opening a second browser window, which the click handler could otherwise fall back to. The receiving code probably lives in the toolbar's startup. It needs a look to make sure the mailbox is created once per frame, is read on a background thread, and is released when the window closes.

The test should pin down behaviour, not plumbing. It will bookmark two local pages with distinct titles, "A page" and "Another page". It opens the first and remembers the frame's handle. Then it double-clicks the second item and waits until an EnumWindowsItem built on that same handle reports "Another page". The title check against the remembered handle is the proof that the same window was reused and not replaced. The cleanup then has to close the form titled "Another page" instead of the original title.